Passing a wall, floor, terrain, terrain-visual or entity coordinate to code that takes a plain GridCoordinate currently needs an explicit cast at every call site, which clutters the code. Going to the general type loses nothing, so it should just work without a cast. Going back from GridCoordinate to a specific grid type should still need a deliberate cast.

Right now GridWallCoordinate converts to GridCoordinate only through an explicit operator that copies x, y and z. The reverse conversion is also explicit. The widening direction keeps every value, so requiring a cast adds noise and no protection. The narrowing direction is what guards against mixing grids: without it, a raw GridCoordinate could silently become a wall coordinate. So I'm making only the widening operator implicit and leaving the narrowing one explicit. Making both implicit would undo the reason these types are separate. I'll also reword the summary to say which direction is implicit and which is explicit.

The same edit applies to the floor, terrain, terrain-visual and entity coordinate types, so the five stay consistent. Existing explicit casts still compile, so cleaning them up can wait. One thing I need to check is overload resolution. A method overloaded on both GridCoordinate and a specific coordinate type should still pick the exact match, but overloads that take object or another implicit target might become ambiguous. Tests should pin down two things. First, the implicit widening keeps x, y and z unchanged. Second, GridWallCoordinate values still compare equal to each other after being widened.